When a WMTS capabilities document lists several tile matrix sets, and the chosen layer (picked by default or through the URL query) links only to a set that is not the first in the document, the provider falls back to the document's first set. The result is GetTile URLs and zoom limits for a matrix set the layer does not support, so tiles break. The fallback should pick a set the layer actually links to. Also, GetItems takes a bare integer for the item kind. Callers should be able to name the kind instead.

In Initialize, the layer is picked first. If a system is requested, the code looks for a tile matrix set whose SupportedCRS matches and whose identifier is among m_CurrentLayer.TileMatrixSetLinks. When that yields nothing, or no system was given, it simply takes m_TileMatrixSetList.First(). The doc comment even admits that the fallback ignores the link. So for a layer like "aerial" that links only to its own set, the provider ends up building URLs with the wrong tilematrixset, and probably the wrong MaxZoom too.

The fix is to apply the same link filter in the fallback. I take the first set that the current layer links to, matched case-insensitively with String.Compare just as the requested-CRS lookup does. If the layer links to nothing we know about, I still fall back to the document's first set so behaviour there stays as it was. I update the doc comment to describe the new fallback.

For GetItems, I introduce a public enum inside the provider with LAYERS, STYLES, FORMATS and TILEMATRIXSETS, valued 0 to 3 to match the existing switch cases, and change the parameter type. Casting back to int in the switch keeps the case bodies untouched. Any callers passing integers other than a constant zero need updating. A test should load capabilities where the aerial layer links only to a non-first set, select it via the query, and assert that the URL carries tilematrixset=aerial3857 and that MaxZoom is 17. It should also assert that GetItems works with each enum value.